Across the client, success checks on server replies use inconsistent names for the "no error" error code: `success`, `common_success`, `none` and `_none` all appear. The project no longer builds cleanly because the error enums now spell this value one way. Several files also carry unused or stale `using` directives. The success comparisons and the imports need to match the current network definitions so the code compiles and keeps its behaviour.

In this file the buy-in approval handler compares `pk_.err_cd` against `gs._e_err_t.success`. It checks that together with `is_approve` to choose between the "msg_acceptance_complete" and "msg_reject_complete" toasts. `Draw_P_Seat_RES` also treats anything other than `gs._e_err_t.success` as a failed seat action. The related code elsewhere moves to `no_error` for the same meaning, in both `gs._e_err_t` and `ls._e_err_t`. So I rename these comparisons to `gs._e_err_t.no_error` rather than adding an alias. An alias would keep the inconsistent names alive. The file also imports `Loxodon.Framework.Asynchronous`, `Loxodon.Framework.Views` and `Lottery`, which this file's code probably doesn't use. I drop them, and I still need to confirm nothing here depends on them.

The key point is that every former success check keeps the same branch meaning. That means the toast is chosen by `is_approve` only on success, and the seat failure branch runs only on a non-`no_error` code. A test should feed an approved reply, a rejected reply and an error reply, and check which toast or failure path runs for each. The remaining files still need a search for leftover `success`, `common_success`, `none` or `_none` error comparisons.